The copy of the motion object map into the new short array uses a bare literal 2 as the element size, with a trailing comment to explain it. It should state the byte size in a way that reads as the size of a short, so readers don't have to trust the comment.

The constructor allocates motionObjectMap as a short[height, width] and fills it from mMap.motionObjectMap with Buffer.BlockCopy. BlockCopy counts in bytes, not elements, so the length has to be width*height times the size of one short. Today that factor is a bare 2, and a trailing "because of short" comment explains it. The result is correct, but the meaning lives only in the comment. If the element type ever changed, the literal would quietly copy the wrong number of bytes.

I'll use sizeof(short), which is a compile-time constant in C# and gives the same byte count, so behaviour stays identical. I'll drop the trailing comment and shorten the line above it so it keeps the 40x30 example without repeating the per-element size. A hand-computed constant or Marshal.SizeOf would be less direct. There is no new edge case. A test can check that the copied map matches the source for a non-square size.